The dialog that changes an order line's amount is a standalone copy of the add-amount dialog. It has its own OK/Cancel handling, its own validation and its own message text, and it carries a price mode that no caller uses. Fixes made to the add-amount dialog do not reach it, and its title is not localized. I want it to behave exactly like the add-amount dialog: it starts from the line's current amount, accepts only an amount above 0, and reports ClickCancel and ChangeValue to callers the same way it does now.

Today frmChangeProductAmount builds itself with InitializeComponent and keeps its own _clickCancel, _changeValue and _isChangePrice fields. When isChangePrice is set, it relabels the box as "Price" and uses the price format. Its cmdOk_Click does its own check: a non-numeric value or a negative one is refused, and so is 0 in amount mode. A refused value writes "Please input a valid value." and keeps the dialog open. cmdCancel_Click closes it with ClickCancel True. All of this duplicates frmAddProductAmount, which already asks for an amount for a product. The only real difference is the starting value. The price branch is dead weight because both callers pass isChangePrice False.

I will derive the form from frmAddProductAmount instead of keeping a parallel copy. I call the base constructor with the global variable, the product name and 0, then overwrite txtAmount with the current amount formatted with clsUtilData.StringFormat_Amount. I set the window title through POSLanguageFunction.GetLanguageText, which matches how the sibling dialogs now set their titles. ChangeValue becomes a thin wrapper over the base's ProductAmount. I am deliberately not collapsing callers onto frmAddProductAmount directly. Keeping the constructor signature, including the now-unused isChangePrice, and the ChangeValue name means neither caller has to change. The same shape is being applied to the button-picker dialogs through frmSelectButton.

Several things still need a look. ClickCancel now has to come from the base, so I must confirm frmAddProductAmount exposes it with the same meaning, True unless OK succeeded. I also need to confirm that its OK handler rejects 0 and non-numeric input, since the summary promises ChangeValue is always above 0. The base probably puts productName into the header the way the old code set lblHeader. Seeding 0 and then overwriting the text depends on the base reading txtAmount at OK time rather than caching its initial value. Price editing disappears entirely, so I should search for any other caller passing True before dropping it.

A test should pin down these behaviors. Opening with a current amount shows it in amount format. OK with a valid new amount gives ClickCancel False and ChangeValue equal to that amount. Entering 0 or text keeps the dialog open. Cancel leaves ClickCancel True.